The Oracle data helper fails when no connection string has been supplied: it builds a connection with a null string instead of using the configured "myConnection" app setting. Separately, the method that returns a DataSet ignores the table name the caller passes, so callers cannot look tables up by that name.

The connection accessor lazily creates an OracleConnection when conn is null, but it passes whatever connectionString holds. If nothing set it, that is null and the later Open fails. The sensible fallback is the application's configured connection, so when connectionString is null I read ConfigurationSettings.AppSettings["myConnection"] before constructing. I do this only when the field is null, so an explicitly supplied string still wins. If the setting is missing too, the value stays null and the failure looks the same as before. Whether other constructors already set the field this way still needs a look.

In the DataSet-returning method, oraAdapter.Fill(result) stores the rows under the default name "Table", and aTableName goes unused. Passing aTableName to Fill makes result.Tables[aTableName] work. A test should check that the returned DataSet has a table with that exact name, and that a connection builds from config when no string is given.